Downloading file content from Google Drive leaks resources and hides failures. The output file handle stays open if a write throws. HTTP responses are not reliably closed, even on error. When listing files fails, the listing silently returns a partial result as if it had succeeded. Callers need failures reported, and the service must not exhaust connections or file handles over long runs.

In getFileContent, the unencrypted path opens a FileStream and a BinaryWriter and closes them only if Write succeeds, so an exception leaves the handle open. I'll wrap the stream in a using block and keep the explicit Close. The inner catch only logs and then carries on. The web response is never guaranteed to close, and the same is true of a WebException's Response. Both hold a pooled connection, which probably explains stalls over long runs. I'll close wex.Response in the catch and rethrow so the outer catch still sees the error. A finally will close response when it is non-null, which needs response declared outside the try; that still needs checking.

In the paging loop, a generic exception clears PageToken and falls out of the loop, returning whatever was collected. I'll throw E_INVALIDARG through Marshal.ThrowExceptionForHR so COM callers get a failure HRESULT. I need to check that E_INVALIDARG and the InteropServices using exist. The TaskCanceledException branch sets isTaskCanceled but never cleared the token, so it could loop again. I'll clear it there too. Tests should show that a thrown write or response error closes the handles, and that a failed page raises an error instead of returning a partial list.